The idle-reward test only covers an account that has already cleared its first stage. Nothing checks what happens before any stage is cleared, or when idle time begins once the first stage is won. We want the test to show that a fresh account earns no idle reward, and that winning its first stage sets the current stage and starts the idle clock at the moment of the win. This guards against rewards being paid for time before any progress was made.

The existing test builds an account through `Cleared` with stage "33010001" and an afk start of 10000, then checks `Challenge.Accrued` at several offsets: partial hours, the cap at afkAwardFullTime, and banking when a later stage is won. It never looks at an account with an empty stage. That leaves two things unpinned. First, with no cleared stage there is no rate, so `Accrued` should give zeros even though the start time is 0 and the clock is well past it. Second, the first win must set the start time to the time of the fight, not to account creation or to 0. If it used either, the player could collect up to the full idle time at the new stage's rate right after the first clear.

No production code needs to change here. I only extend this test and update its comment so it says the first cleared stage starts the idle time. I add a fresh account created at 5000, passed through `Cleared` with "" and 0, and check that `Accrued` at 9000 is all zeros. Then I run `Challenge.Fight` with 200 infantry1 at 9000, assert SUCCESS, and check that userChallengeLog.stage is "33010001" and afkStartTime is 9000. Creating the account at 5000 keeps creation time apart from fight time, so the test can tell which one the code uses. I put this in the same test rather than a new one because the comment treats it as part of the same accrual rule.